When the image is single-tapped, the overlay closes with a bare hard-coded result code. Whoever handles the result has to repeat that number and keep it matching by hand. The tap should report its result through the shared, named set of navigation result codes, so both sides agree by name.

Today the single-tap handler on ImageView does two things. It calls ViewModel.ApplyCurrentEditionPageIndex, then calls FinishWithResultCode(1000) to close the overlay. The literal 1000 is a private agreement with whatever consumes the result, and nothing ties the two together. The shared models namespace already holds NavigationResultCode, which has an ImageTapped member, so I want to use it here in place of the number. That means adding a using for DorleVan.Shared.Models beside the existing Editions.Widgets import. The alternative is a local constant in this class, but that would still leave the receiving side duplicating the value.

I still need to check two things. First, that ImageTapped resolves to the same value the receiver currently expects, probably 1000, so behaviour does not change. Second, that FinishWithResultCode accepts the enum directly or has a suitable overload. Otherwise it needs an explicit conversion. It would also be worth checking whether the receiver compares against the literal and should move to the same name. A test should assert that a single tap finishes with the ImageTapped code after the page index has been applied.